DataServices has a public, settable ConnectionString property even though it is built with a connection string, so the connection can be changed after construction. Callers of HandleDataException must also pass a deadlock flag and SQL text they may not need. The class's surface should be tightened.

DataServices is constructed with an app name and connection string, as the new repositories do with New DataServices(_appName, _connectionString). Yet it also exposes a public auto-property ConnectionString that anyone can overwrite. That is a second route for choosing the connection. I am removing the property so the connection comes only from construction. Before doing that I need to search the project for anything that still reads or assigns DataServices.ConnectionString and move it to the constructor argument. The new services are already built that way.

HandleDataException currently requires a ByRef IsDeadlock and an SQLStmt. Call sites that never retry still have to declare a throwaway Boolean. I am making both parameters Optional, with IsDeadlock defaulting to False and SQLStmt to "". This is simpler than adding an overload, and existing calls keep compiling. When a caller leaves out the ByRef argument, VB passes a temporary, so the flag is simply discarded. That is acceptable only for callers that do not retry. Tests should pin two things. Error 1205 still sets IsDeadlock when the caller passes it. A call without the optional arguments still handles the error without failing.